The numeric text box accepts letters and other non-digit characters as they are typed, because its input check almost never rejects anything. Also, when pasting over a selection, every repeat of the selected text after the caret disappears, not just the selection itself.

In NumberValidationTextBox, handled is set only when the regex finds a disallowed character and the text also parses as an int within range. Those conditions nearly contradict each other, so ordinary letters are never blocked. Oddly, something like "+5" would be. I'll invert the logic: reject when the regex matches, when int.TryParse fails, when the value is above 999 or when it is below 0. Zero is then allowed, where the old check required a value above 0. These checks run on e.Text, the incoming composition, not on the resulting field value. Whether the full value needs a range check elsewhere still needs a look.

In the paste handler, afterCaret.Replace(selected, "") strips every occurrence of the selected string. That corrupts text that contains the same substring again. I'll instead find the first ordinal match with IndexOf and Remove only that span, and skip it when nothing is found. Tests should cover typing a letter, typing digits, pasting over a selection that appears twice, and 0 now passing the check.